The scoreboard form has an auto-size group that keeps the shot clock and period labels at a matching font size. Its field name says it also covers shots on goal, but it only groups lblShotClock and lblPeriod. Anyone reading or changing the font refresh logic could be misled into thinking a shots-on-goal label is managed there. The name should describe only what the group actually holds, and behaviour must not change.

The form keeps three TextAutoSize fields. The one for the shot clock and period is named m_oAutoSizeShotClockPeriodShotsOnGoal. The constructor builds it from exactly two labels, lblShotClock and lblPeriod, and nothing in the constructor attaches a shots-on-goal label to it. The extra words in the name are just wrong, and they make it harder to see which labels end up with matching font sizes.

The fix is a rename to m_oAutoSizeShotClockPeriod. That drops the misleading part and fits the style of its neighbours, m_oAutoSizeTeamNames and m_oAutoSizePlayerNumberPenaltyTime. I am not adding a shots-on-goal label to the group to make the old name true. Putting another label in a shared auto-size group would change how those labels' font sizes come out, and that is a change to the layout, not a cleanup. The field is private, so no other class can refer to it. The uses I need to update are the declaration, the assignment in the constructor, and the null check and RefreshFont call in the font refresh method. I should still search the rest of the project for the old name, for example in partial class files or comments, and update any hits.

Behaviour stays exactly the same: the same two labels, the same false argument, and the same `is object` guard before RefreshFont. No new test is needed. It is enough that the project builds and that the shot clock and period labels still resize together after options are applied.